Messages across the codebase are sent and received by bare integer IDs such as 6502 and 2127. This makes senders and listeners hard to match and easy to get wrong. Every send and subscription should refer to a named message command so the intent is readable and consistent.

Right now ItemDatabase notifies the barrier/wall code by sending 6502 with the collected material. It starts boss placement by sending 2127 with the map center coordinates and bossPutDownItemId. MapPutDownBoss listens for that same 2127 and for 1001, which LoadManager sends when loading finishes. UIHelper sends 2127, 2106 and 2115. Nothing ties these numbers together except the reader's memory, so a typo would silently break a sender–listener pair.

I'll replace each literal with a named member of MsgCMD: CollectItemGetOrUse, BossPutDown, LoadComplete and the others. Each name must map to the exact value the literal had, because senders and listeners elsewhere may still match on the number. Every call site in the project needs the same switch, including Add/Remove subscriptions and the cmd comparisons in RecvMsg. A test should check that each constant equals its old number and that boss placement still starts from the item path.